In the property selection dialog, the one that opens from the codebook container to pick a property, the OK button can end up partly or wholly outside the window's client area. That makes it hard or impossible to confirm a choice. The buttons in the bottom strip must stay inside the window. The existing test should also prove this, not only that a click on OK returns the selected property.

The dialog builds a bottom Panel that is docked to DockStyle.Bottom with a height of 36, and then places OK and the other buttons measured from the right edge. The panel never gets a width before those buttons are positioned, so "from the right" is computed against a default width and not against the window's ClientSize.Width. The buttons can then sit beyond the visible area. The fix is to set the panel's width to ClientSize.Width before the buttons are placed, so it starts at the width it will have once docked. I prefer this to reworking the layout with anchors or a FlowLayoutPanel because it leaves the placement code as it is. The status bar module has a related ordering problem: it reads statusStrip.Height only after the strip is added to Controls, so the height should be taken first. I'm updating that as well.

Right now the test just clicks btnOK through DesignerWindow.Click, and that passes even when the button is off-screen. Inside the modal callback I'll use DesignerWindow.Find<Button> to get the button, convert its right edge into form client coordinates with PointToScreen and then PointToClient, record form.ClientSize.Width, and call PerformClick. After the dialog closes, the test asserts that the right edge lies between 1 and the client width, and the existing assertions on the shown rows and the chosen IDProperty stay.